The shared entity and collection types now use the Valletor name instead of Kupindo, and the web-package type exposes its parts under Valletor-named properties. The config row type is now plain `ConfigTable`, while its collection is `ValletorConfigTableKolekcija`. The database layer's insert methods still take and iterate over the old Kupindo types, so the project no longer builds. Callers should be able to pass the renamed collections and web packages to every insert method. Nothing else should change: the same tables receive the same rows, and the package insert still handles each package once.

Every bulk insert method in this class follows the same pattern. It calls `Connect()`, loops over a typed collection, and builds an `insert into <Table>` statement whose column list comes from `Helper.GetAllProperties` and whose values come from `Helper.GetInsertString`. The table names are literal strings: ConfigTable, FajlGrupa, Katalog, Korisnik, Lager, PoljeSema and so on. The parameter type and the loop variable type are the only places the Kupindo name appears. `InsertFajlKolekcija` and `InsertPredmetKolekcija` skip items whose trimmed `UID` is empty. `InsertWebPackages` reuses one `kpkPackage` collection. For each package it adds the package's item, calls the `...ForPackage` inserts for the item, files, selected schema fields, stock rows and stock fields, and then clears the collection.

The shared types have been renamed, so this file breaks in two ways. The method signatures and `foreach` declarations refer to types that no longer exist. `InsertWebPackages` also reads properties such as `KupindoPredmet` and `KupindoFajlKolekcija`, which are now `ValletorPredmet`, `ValletorFajlKolekcija` and so on. Almost every type maps one-to-one by prefix. The config row is the exception: the element is plain `ConfigTable` and the collection is `ValletorConfigTableKolekcija`. I have to write that loop variable differently from the others.

I could add `using` aliases that map the old names onto the new ones and leave the bodies alone. That would compile, but the file would then disagree with the manager and the update and package files, which all use the new names directly. A global alias would also hide any place where the mapping is not one-to-one, such as `ConfigTable`. Renaming the types in place keeps the whole layer readable under one name. It is also a behaviour-neutral change. The SQL depends on the literal table names, which stay the same, and on the property names the helpers read by reflection. The class name never reaches the statement. I still need to check that the renamed row types kept the same property names. If they did not, the column lists would change even though this file's logic does not.

The edge cases carry over unchanged. The empty-`UID` guards stay where they are. The `kpkPackage.Clear()` at the end of each pass still keeps the second package from inserting the first item again. `InsertWebPackages` still opens the connection once and leaves each `...ForPackage` method to work on that open connection. I will not touch the exception handling or the disconnect logic.

The same rename has to land in the sibling files: the update path (`UpdateWebPackages`, `UpdatePredmetKolekcijaForPackage`), the remaining `...ForPackage` inserts, and the manager getters that build collections from `DataRow`s. On the manager, public entry points such as `UpgradeKupindoDB` and `GetKupindoPredmetCount` keep their names but forward to the renamed data-object methods. Outside callers should probably keep working. Any UI or service code that builds these collections will need the new type names, and I still need to search the solution for leftover Kupindo references.

A test should insert a small collection of each kind into an empty database. It should then confirm that the rows land in the same tables with the same columns and values as before the rename. For `InsertWebPackages`, it should pass two or three packages and check that each item appears exactly once in Predmet, along with its files, schema selections and stock rows. A file or item with a blank `UID` should still be skipped.